When the reset button is pressed from a level other than "room", the game starts a background reload of the current level and then a direct load of "room". That makes two competing scene loads. Resetting should load "room" exactly once: reload it when it is already current, and go straight to it from any other level.

Right now reset_room moves alertwin and alertdeath up out of view and sets HealthEnemyJS.playerHealth to 100. It then always calls Application.LoadLevelAsync on Application.loadedLevelName. After that, if the current level isn't "room", it also calls Application.LoadLevel("room"). The comment even says "room" is loaded directly "as well". From any other level this asks for two scene loads, an async reload of the level we're leaving plus the real target. Which one finishes last is left to chance, and the extra load is wasted work.

The fix is to guard the async reload so it only runs when loadedLevelName is "room". The two branches then never overlap, and the existing direct-load branch stays the same. The same pattern probably appears in the menu buttons, the death handler and the Oculus trigger scripts, so those need the same guard. A test should check that resetting from a level other than "room" records exactly one load, of "room", and that the alert positions and health are still restored.